Our UI tests leave two user-facing behaviours unchecked. Exporting the user list to Excel is only checked for a couple of names in the file. Nothing confirms that it writes every row of the current search, numbered from 1, when the user is looking at a later page. Nothing confirms either that the list stays on that page afterwards. Saving one's own account under "Akun Saya" is meant to close the program and start it again at the login window, and no test covers that at all. Both should be pinned down so a regression in either is caught.

The export test today opens the user list as SUPER USER on whatever rows happen to be there and presses Export. It then only asserts that the header "Nama Lengkap", "Administrator" and "Uji SUPER USER" appear somewhere in the workbook. That passes even if the export writes just the visible page or numbers its rows from the page offset. It would also pass if the grid were left showing something else after the export. The searching and paging test already seeds 25 users named "Cari Uji n", the first three PENELITI. With a page size of 20 that gives a known two-page result, which is exactly what I need here too.

So I lift that seeding, the delete plus the 25 inserts, into a shared helper, CariUji. The paging test and the export test both call it. In the export test I search column 0 for "cari uji", move to the second page with BtnBerikutnya, and only then export. Afterwards I record the grid's first column while still inside the list's callback. Reading the current page back this way, rather than counting rows, tells me whether the list returned to page 2. Page 2 should show 21 through 25.

For the file itself I check the numbering column rather than names. A regex walks the column A cells and takes the text of each one, allowing an optional namespace prefix on the t element and attributes on it. It skips the header cell, and the rest must equal 1 through 25 in order. That one assertion covers three things: every search row is present, nothing outside the search is included, and numbering starts at 1 even though page 2 was on screen. Matching by cell reference and then a t element relies on the cell text being stored inline rather than as a shared string. Whether the exporter writes inline strings probably needs a look if this regex finds nothing.

The account save is harder because the program ends itself. Running that inside the test process would kill the test runner, so I run it in a child process. The test program's entry point gets an "akun" mode. It opens the home screen as ADMIN and answers the account form: it fills the repeat password, replies Yes and OK, and clicks save. The program then starts its own executable again with no arguments. For that case the entry point clicks Admin on the level screen and waits for FrmLogin. When FrmLogin appears it writes the form's name into FrmLogin.txt next to the executable.

The test deletes any stale marker first so an earlier run cannot satisfy it. It starts mono on ZALNONEX.Tests.exe with "akun", using the base directory as working directory, and asserts the child exits within 60000 ms. The restarted copy is a separate process the test does not hold a handle to. So instead of waiting on it, the test polls for the marker with Tunggu, a limit of 60, and then asserts the file reads "FrmLogin". An edge case is that the restarted copy may outlive the test. Its own run is given a 90 limit, so it should not linger indefinitely.

What these tests should pin down, then, is the following. Export covers the whole search, numbered 1 to 25, while page 2 is displayed, and page 2 with 21 to 25 comes back afterwards. Saving one's own account really exits, and the program that starts again reaches the login window.